Nearly every report module repeats the same steps to load the Northwind sample data set and to build its bold page-wide title label. The copies can drift apart. Each report should get its data and its standard title the same way, so a single adjustment applies everywhere.

The tree view report builds a DataSet, reads nwind.xml through Helper.DataFile, and walks the Categories rows. For its header it calls Helper.Label at 0,0 with width 650, then overrides the font to Tahoma 14 bold and the size to 650 by 30. The other modules repeat the same data loading. SimpleBinding, MultiColumn, MasterDetail and NorthwindTraders also repeat the same title construction. This duplication is the whole problem. Nothing is broken, but a change to the title style or the data path would need edits in many files.

I'll put two static helpers beside Label in Helper. One loads and returns the Northwind DataSet. The other builds the title on top of Label, so the position and binding behaviour stay the same. Title keeps 650 as both the width and the size, so the output matches. I'm not parameterizing the title, because every caller uses the same values. In this file, the container at 0,40 and its 650 by 20 size stay as they are. A test, or a visual check of the rendered reports, should confirm that the title font, size and location and the category data are unchanged.